When a training or connect exam ends and the user goes back, the entries they tried are not evaluated into the results, so the marks they earned are lost. After an exam, leaving the form should evaluate the tried entries and record their values and units, just as a normal learning session does.

In frmTraining, when leaving in learn mode 1 after the exam is no longer running, the code restores the exam result and sets mintLearned from PrepareEvalForTrainingExam. The evaluation that follows, though, is gated on intTranslated, which probably stays false after an exam because nothing was translated in the usual way. So the prepared evaluation is never used. frmConnect has the same shape with blnWasLearned after PrepareEvalForConnectExam. I will set each flag from mintLearned > 0 right after preparing. That is better than forcing the flag to true, because an exam where nothing was tried should still skip evaluation.

For tests, I am renaming Exam_GivesTheMarkOfItsAnswers to describe the new behaviour. After the exam ends, it cancels the form and asserts that Evaluate_mblnEvaluationMade is set, bytValue(1) is 100 and shoUnits(1) is 1. The connect exam test does the same after ToDoExam. It also checks that shoUnits(3), from the screen that was not tried, stays 0. Cancelling shows modal result dialogs, so DialogCloser has to become Friend for GamesTests to reuse it. The shared connect setup also needs mblnExamRunning set when learn mode is 1.